Our data-bound controls misbehave around their optional side button. Creating the button fires the control's command event right away, as if it had been clicked, even when nobody clicked it. The button also exists only if VisibleButton is already true at creation, so turning it on later has no effect. The list control also fails when it has no items. Real clicks should raise the event, late enabling should work, and empty lists should validate and clear cleanly.

Right now each control builds fButton only when VisibleButton is already true at creation. Inside that block it calls RaisePostBackEvent(string.Empty), so the command event (and validation, if CausesValidation is set) runs on every page build, not in response to a click. Instead I'll always create the button with its ID and ButtonText. That way a later change to VisibleButton or ButtonText still finds a button to use. Wiring the click then happens in OnLoad through a shared helper, PxUtil.RegisterButtonClick(this, VisibleButton), so the event is raised only for an actual postback from that button. I still need to check that the helper does nothing when VisibleButton is false, and that rendering still shows the button only when it is visible, since the button now always exists. The same fix goes into every sibling control that copies this pattern.

The list control has two related faults. The validation path reads SelectedItem.Value, and SelectedItem is probably null when Items is empty, so I'll check Items.Count == 0 first and treat that case as an empty value. When the query returns no rows, setting SelectedValue to string.Empty probably throws, because no item has that value. SelectedIndex = -1 alone clears the selection. Tests should cover three cases: no command event without a click, an event after enabling the button late, and validation plus data loading on an empty list.